When the vehicle the player is driving gets wrecked, it goes inactive, but the camera stays focused on it and the driving controls such as the joystick stay on screen. Opening that vehicle's mission briefing also hands it back to the player. A wrecked driven vehicle should give up control the way a TNT destruction does, leaving the player free to select another vehicle. It should stay out of play afterwards.

Right now DeactivateVehicle clears isActivated, deselects, and hides myCarSelect. It never checks whether this vehicle is the CameraController's currentFocusVehicle, so the GUI and camera still point at a dead vehicle. The TNT's MakeDestruction already handles this: it calls SetGUI(null, true), then VehicleController.SetDummy, then moves the focus to vehicleDummy. I'll repeat that sequence here, guarded on the vehicle being the current focus. That way a wreck that isn't being driven doesn't wipe out the player's GUI. I'm copying the sequence rather than adding a shared helper, which would mean touching the TNT code too.

The second problem is MissionManager. When a mission is opened, it puts currentMission.selectVehicle back into focus with only a null check, which would bring the wreck back. So I'll also clear canBeActivated in DeactivateVehicle, and MissionManager will skip the hand-back when canBeActivated is false. The test should wreck the Bulldozer while it is driven. It should then assert that the Joystick is hidden, the focus is the dummy, and SelectButton is shown. Finally it should open the mission popup and assert the Bulldozer is still not activated.